On the login screen, an SDK sign-in that fails or is cancelled leaves its login listener registered. Each retry adds another, so the eventual successful sign-in connects to the gate server once per attempt. Also, when neither the server ID the SDK reports nor the last-used server is in the server list, the login has no server to connect to. A retry after cancels should connect exactly once, always to a server in the list.

Right now OnSDKLogin registers a custom listener for EventDefine.SDK_LOGIN and stores it in _listener, then pops up the SDK. Only OnSDKLoginSuccessHandler unregisters it, so a cancel leaves it in place. The next click overwrites _listener with a second registration, and the old one can no longer be removed. When the success event finally fires, every stacked handler runs Connect. OnDestroy never drops _listener either. The server choice has its own gap. Awake sets m_SelectServerData from LastServerID1 and accepts a null when that ID isn't listed. The success handler then replaces it with GetServerDataByID(SDKHelp.serverId), which may also be null.

I'll unregister _listener at the top of OnSDKLogin before registering again, so there is only ever one. I'll also unregister it in OnDestroy. For the server, Awake falls back to ServerDataList[0] when the last ID isn't listed. The success handler keeps the current selection when the SDK's ID resolves to null. I prefer this to dropping the connect, because the player has still signed in and should get somewhere. The test sets LastServerID1 to 999 and reboots so Awake runs with it. It makes the SDK answer with a failure code on two clicks and checks that no requests go out. It then sets UCConfig.serverid to 999, clicks once more, waits for LoadingPanel and counts exactly one BEGIN_CONNECT_GATE_SERVER. Finally it restores both settings.